Many getters and form handlers wrap calls to ToolsShare.Nvl in clutter: fields are cast to object before being passed in, or the result is rewrapped in new int?(...) or new double?(...). The casts hide the real types and make every call site noisier. I want these calls to take the field or value as it is and return a result that fits the property directly. Behaviour must not change: a null field still reads as the given default (0, 0.0 or empty string), and a set value still reads as itself.

In this file, the string getters such as Salary_Code_Omited_Slip, Salary_Code_Omited_Tot, Salary_Codes_Amounts_And_Sum and Working_Hours_For_OT cast their backing field to object before passing it to ToolsShare.Nvl with an empty-string default. Salary_Dd_Check casts its bool? field to object, calls Nvl with a default of 0 and compares the result with 1. Elsewhere, int? and double? getters wrap the Nvl result in a new nullable, and some UI code casts e.Result or a Count to object. Probably all of this exists because Nvl lacked overloads that accept these types directly. Whether the typed overloads are already in place still needs a look before I drop the casts.

I am dropping the casts and wrappers rather than adding per-type helper calls at each site. Passing the field as it is keeps the call sites uniform. The conversion to a nullable return type can happen implicitly. The riskiest site is Salary_Dd_Check. A bool? field paired with an int default has to resolve to an overload that yields something comparable with 1. I need to confirm which overload it binds to, and that null still reads false and a stored true reads as it did before.

The setters stay as they are. Each still goes through SetProperty or compares against the raw field. Tests should pin down, per type, that null reads as the default and a non-null value passes through unchanged. That covers string, int?, double? and the bool? check. They should also confirm the Salary_Dd_Check result for null, false and true.